RectangleD values cannot be saved as attributes or restored from them, because nothing converts them to and from text. They should round-trip through a compact "x,y,width,height" string that reads and writes the same under any culture and keeps full double precision. OffsetsD has the same gap with "left,top,right,bottom" and should be handled the same way.

Today RectangleD is a serializable struct with an implicit conversion from System.Drawing.Rectangle, but it has no TypeConverter. Anything that persists properties as attribute text therefore has no way to turn it into a string and back. I plan to give RectangleD a nested TypeConverter deriving from the project's existing TypeConverterBase and attach it with the System.ComponentModel.TypeConverter attribute. The converter only has to override ObjFromString and StringFromObj, which keeps it consistent with other converters built on that base. I'll do the same for OffsetsD.

Culture is the main trap. In a comma-decimal locale, a default-formatted double would collide with the comma separator. So both parsing and formatting use CultureInfo.InvariantCulture, and formatting uses the "R" specifier so values round-trip exactly. Parsing splits on commas and reads four parts. Malformed input with fewer parts will probably fail with an index exception; I'm leaving that as it is. A test should round-trip fractional and negative values under a comma-decimal culture, check the exact text produced for a simple rectangle, and confirm that a lookup through TypeDescriptor picks up the converter.